In the player info window, the sparkle effect on the rank badge does not follow the current rank list. The bounds for the gold and diamond effects use old rank names. Every gold rank should get the gold effect, and every rank from the lowest diamond up to the very top should get the diamond effect, so high-rank players see the right badge.

Right now the window destroys any old badge effect. It then creates UILobbyRankGold when the rank type falls between Gold1 and Gold6. It creates UILobbyRankDiamond when the type falls between Diamond1 and Master3. Other code now uses Rank.Type where it used to use RankInfo.Type. In the current ordering, the lowest step of each tier seems to come first, with Gold3 before Gold1 and Diamond3 before Diamond1. Gold6 and Master3 probably no longer exist. So the old bounds are either invalid or point at the wrong end of each tier.

I will keep the simple inclusive range check: Gold3 to Gold1 for gold, and Diamond3 to MillenniumStar1 for diamond. A switch that lists every rank would also work. But it is longer and easy to let drift whenever tiers change. The range only holds if the enum is contiguous and ordered by strength, so I still need to check the Rank.Type declaration. That check should confirm that nothing outside the diamond family sits between Diamond3 and MillenniumStar1, and that Gold1 sits directly below Diamond3.

Tests should cover the boundaries: Gold3 and Gold1 get the gold effect, and Diamond3 and MillenniumStar1 get the diamond effect. The rank just below Gold3 should get no effect.